The settings tools reference lot statuses and input/output document types under several competing member names, such as OUTPUT/INPUT, Output/Input, ENTRY/EXIT and Outbound for document kinds, and AbortedReady for lots. These do not match one consistent set of enum names, so the screens can't rely on a single vocabulary and may not build. Every screen should use the same canonical status and document-type names, while behaving exactly as it does now.

In this tools screen, the abort routine does two things. It asks `_service.GetLotsToChangeStatus` for lots in `LotStatus.AbortedReady`. It then passes the same status to `ChangeStatusFromTbLot`, and the comment there requires both calls to use the status the lots were selected by. `btnSelectJobs_Click` derives a `StatisticsDocumentType` from `rbOutputDocuments`, using `OUTPUT` or `INPUT`. It opens `SelectJobsDialog` with either `_selectedJobsOutput` or `_selectedJobsInput`, and on OK it stores the result back into the matching list.

The trouble is naming drift. Other screens spell the same document kinds as Output/Input, ENTRY/EXIT or Outbound, and lot or sync values vary in the same way. I'm moving every call site to one set: `StatisticsDocumentType.Saida`/`Entrada`, `LotStatus.Aborted`, and the matching names in the other enums. I'm renaming at the call sites instead of adding aliases to the enums. Aliases would keep the duplicate vocabulary alive and invite the same drift again.

Both lot-status calls must change together, or the selection and the update would disagree. I still need to check that `Aborted` stands for the same stored value that `AbortedReady` did. Otherwise the query and the update would touch different lots. The four references in the job button change together, so the output/input branching keeps the same shape. Further files probably need the same sweep. A test should check three things: the lots chosen for abort are the ones updated, output selection fills only `_selectedJobsOutput`, and input selection fills only `_selectedJobsInput`.